The XML serializer fails to round-trip several ordinary values. Fields typed as `ushort`, `sbyte` or `char` make serialization throw "Invalid type of field". A list that contains a null element crashes the writer. Nullable unsigned fields (`ushort?`, `uint?`, `ulong?`, `byte?`) holding zero read back as null. Array elements are not always restored to their saved positions. List element types whose names needed XML escaping are not resolved on read. Serializing and then deserializing should return the same object graph for all of these cases, so that saved data is not silently lost or corrupted.

The primitive-field writer switches on the type code and handles `UInt64`, `Byte` and a handful of others, but `UInt16`, `SByte` and `Char` fall through to the default branch, which throws an `ApplicationException` naming the field. The reader has the same gap. I'll add the three cases to both switches. `XmlConvert` has a `ToString` overload and a matching parser for each of them (`ToUInt16`, `ToSByte`, `ToChar`), so the text format stays symmetric with the existing cases. I'm not inventing an ad-hoc encoding.

In `SerializeList`, the loop calls `ob.GetType()` before anything else, so a null entry throws a `NullReferenceException`. Guarding the generic-list check with `ob != null` alone isn't enough, because the later branches would still try to dispatch on the element. I'll add an explicit null branch in the element writer that emits an empty `NonStandardField` element. I'm reusing an element name the reader probably already treats as "no value" rather than introducing a new tag. I still need to confirm that reading a `NonStandardField` inside a list yields null and doesn't try to construct an object.

The nullable unsigned readers treat both `MinValue` and `MaxValue` as the null sentinel. For unsigned types, `MinValue` is zero, so a legitimately stored `0` comes back as null. I'll keep only the `MaxValue` check, since that is evidently the sentinel, and let zero through. This leaves the remaining limitation that an actual `MaxValue` still reads back as null. I'll check that the writer side emits `MaxValue` for null, so zero and null are no longer confused.

For `IList` elements, the `genericArgument` attribute is read raw and passed to `SafeGetType`. Type names with characters like backticks or brackets are probably written through `XmlConvert.EncodeName` somewhere. Decoding with `XmlConvert.DecodeName` on read makes the name resolvable again, and plain names pass through unchanged, so existing files stay readable. I prefer this to stripping characters by hand, since the decode exactly mirrors the encoding.

Array deserialization currently just increments `arrayPlace` for each element, which assumes elements are contiguous and in order. When an element name has the form `index_N` with a parseable integer, I'll set `arrayPlace` to N before placing the value. The existing increment still happens afterwards, so unindexed elements keep their sequential behaviour. This handles arrays where null or skipped entries mean positional order can't be trusted. I'll use an ordinal `StartsWith` and `TryParse`, so other element names are ignored rather than throwing.

Tests should round-trip an object carrying `ushort`, `sbyte` and `char` fields, including boundary values such as `sbyte.MinValue` and `'\0'`. They should also cover a `List<object>` containing a null, and nullable unsigned fields set to 0 and to null. Two more cases are a list of a generic element type whose name requires encoding, and an array whose XML uses `index_N` names out of sequence. Each case should deserialize to a value equal to the original.